Running the game headless from its entry file does not start up the way the real first scene does. The first scene lacks the model icon stage and the voice sender, so code that reads `IconGenerator.instance` or `LocalUSpeakSender.clone` finds nothing. Loading the "Login" scene by name does not bring up the login controller, so tests have to create it by hand. FileSave's default paths can be built before the project folders are set. Frames also run as fast as the machine allows instead of at real frame time. The runner should behave like the real boot, so the login flow can be driven from Lua as the game does it.

Today `Boot` builds the camera, the overlay, the UI root with XmdsUISystem, the boot object with GameGlobal and the loading page with GameUpdater, and nothing more. Two objects from the real first scene are missing: the icon generator and the voice sender. Game code reaches them through statics (`IconGenerator.instance`, `LocalUSpeakSender.clone`), so they have to exist before Lua starts asking for them. The fix is to create them in `Boot`. The sender needs its `USpeaker` on the same object, and `clone` should point at that object. The same gap explains why the login test adds a `LoginController` by hand: `GameSceneMgr.EnterLoginScene` is about to call `SceneManager.LoadScene("Login")`, and that call only helps if our scene manager can build that scene. Registering a factory in `SceneManager.Contents` under "Login" lets the game's own path create the controller. The test's helper can then boot with an entry that calls `GameSceneMgr.Instance:EnterLoginScene()` instead of constructing the controller itself.

`Main` starts the voice server and sets `FileSave.test_voice_path` before any project folders exist. FileSave's defaults are built from ProjectSetting's folders, so `ProjectSetting.Init()` has to run first. Otherwise those defaults are probably computed from empty paths.

The loop currently calls `EngineLoop.Tick()` back to back, so coroutine waits and timers see no real time pass, which is not how the engine runs. I want a fixed step of 1/30 s passed into `Tick`, and each frame should start no earlier than its slot on a stopwatch. The sleep is `i * frameTime` in milliseconds minus elapsed time, and I only sleep when that is positive. If a frame runs long, the following frames start at once until the loop has caught up with its slots. `Tick` has to accept the frame time, so EngineLoop and any other callers need a look. `EngineLoop.QuitRequested` still ends the loop early.

Tests should check that booting and entering the login scene puts `LoginOfficial` on top of MenuMgrU. Clicking login with no account should give only the "Enter an account name" notice after a couple of frames. The icon and voice statics should also be non-null after boot.